In the task job editor, saving a schedule whose repeat lasts for less than its repeat interval (for example, every 60 with a total of 30) is rejected when the task is registered, but the editor does not handle that rejection. The user gets no clear message and cannot simply fix the value and try again. Such a rejected save should show as an ordinary error in the editor. The form should keep the user's edits so that a corrected schedule saves normally.

Today the save handler's final branch calls TaskSave(), then shows the "WindowsNotify" success notice and resets _dirtyTracker. When registration refuses the trigger because the repeat duration is shorter than the interval, TaskSave throws. Probably the exception comes from the task scheduler library's validation. Nothing in the handler catches it, so it escapes the click event. The success notice and the dirty reset are skipped only by accident, and the user sees whatever the unhandled path produces. I could validate the repeat fields myself before saving. But that would copy only the one rule I know of, and any other rejection from the scheduler would still escape. Catching at the TaskSave call covers every rejection.

So I wrap TaskSave in a try. On failure I show MessageDialogs.Error with the exception message, plus the TaskAction path for context, under the title "Task Job Editor". Then I return before the notice and before _dirtyTracker.Reset(), so the form stays dirty and the edits stay in place. The test drives the editor through its properties with a Monday schedule, repeat every 60 for 30. The first save must register no task under the schedule group. Raising the total to 120 and saving again must register it. The dialog titles must come in order: the error first, then the notice. The finally block deletes the task so runs stay independent.